When the camera swings around the attacker during a camera change, it sometimes goes the long way around. It may spin close to a full turn when a short turn would reach the same heading. The rotation should always take the shortest path to the target yaw, so these transitions look smooth and deliberate.

In both transition paths I compute a start yaw and an end yaw from eulerAngles.y, which Unity reports in [0, 360). In the first path I fold both angles into roughly [-180, 180). In the second path I fold only startAngls. Then I hand the two values straight to _motionController.Init with MotionType.UniformRetarded, and it interpolates them linearly. Folding into a fixed range does not stop wrapping. A start near 170 and an end near -170 are 20 degrees apart, but the interpolation sweeps 340. In the second path the end angle is never folded, so the gap can be even larger.

My fix is to set the end angle relative to the start: startAngls plus the difference wrapped into [-180, 180) with Mathf.Repeat. That always yields the shortest signed delta, whatever range either angle came in. I could fold the end angle in the second path as well. That would still leave the boundary-crossing case broken.

The exact 180-degree case resolves to -180, which is an acceptable direction. A test should check pairs that straddle ±180 or 0/360 and assert that the total sweep is at most 180.